The wizard test checks that the Categories InsertRecord never writes the identity column m_CategoryID, but it does so by rereading clsCategories.vb with its own separate regex. It should check the same InsertRecord text the per-table loop already inspects, so the two checks cannot drift apart.

Inside the loop over tables, the test already pulls out the InsertRecord body into `insert`. It then splits that body into `parts` and asserts that the number of "SQL = SQL & " fragments in the column list matches the number in the values list. After the loop, a separate assertion reads clsCategories.vb again and applies its own pattern, "Sub InsertRecord\(\).*?End Sub" with Singleline, to confirm m_CategoryID is absent. That is a second copy of the extraction logic. If the loop's way of finding InsertRecord changes, or the file naming changes, the two can quietly disagree, and the standalone check may end up passing against the wrong text or an empty match.

I am moving the check into the loop, guarded by `If table = "Categories"`, and asserting DoesNotContain against `insert`. This ties the check to exactly the body the column-count assertion validated. The checks on FixSQL in clsCustomers.vb, on basCommonFunctions.vb and on Order_DetailsList.vb stay as they are. I should probably confirm that "Categories" is the exact string the loop uses for that table. If it differs, the guard never fires and the check disappears without any warning.